When the config grid opens a combo-box or text-box cell for editing twice before committing, which the grid sometimes does, the cell is reported as changed even though the user edited nothing. Spurious "edited" state is confusing and may lead to unwanted saves. Only real user edits should mark a cell.

In the custom column's Edit path, the handler ComboBoxValueChanged gets attached to myComboBox.SelectedValueChanged, and in the text-box branch to myTextBox.TextChanged. Edit then sets the control's starting state: SelectedIndex = 0 and a lookup based on the value from GetColumnValueAtRow, or for the text box a value taken from the IniItem. On the first Edit the programmatic selection probably happens before the handler is attached, so it does not count. If the grid calls Edit a second time before Commit, the handler from the first call is still attached. That selection then fires it, and the cell gets marked as edited.

My fix is to unsubscribe the handler at the start of each branch, before any programmatic change, so the reset runs with no listener. It relies on the existing re-subscribe further down in each branch, which I still need to check. Removing with a fresh delegate works because delegate equality compares target and method. If nothing is subscribed, the removal simply does nothing. The alternative, a suppression flag, would add state that every path has to maintain, so I prefer the unsubscribe. A test should call Edit twice on the same cell with no user input and assert the cell is not marked edited, and also confirm that a real user change after that still marks it.